When one listener takes capture from another, the listener that loses it can still receive the CaptureGranted event through the capture path. It should be told once that it lost capture and then get no more events. Otherwise it keeps acting as if it still owns the mouse.

Today, when the capture changes hands, the code calls OnCaptureChanged on the current _capture holder and then raises onCaptureGranted before it assigns the new listener. The comment claims _capture still points at the old holder or null during that call. With an old holder present, that means the CaptureGranted event is routed to a listener that has just been told it lost capture. The fix I want is to set _capture to null right after notifying the old holder. That way neither the old holder nor the new listener gets CaptureGranted through the capture path, and the new listener is assigned only afterwards. I also need to rewrite the comment so it matches the new behaviour.

I considered assigning the new listener before raising onCaptureGranted. That would change who gets the event, and the stated intent is that the new listener should not get it through the capture path, so I'm not doing that. For the test, I'll get the CurveControl as an IInteractionProvider and let a holder take capture. I'll clear its recorded events, then let a second listener capture. The test should check that the holder's OnCaptureChanged ran exactly once and that it received no user events after its recorded events were cleared.